Listing excerpts longer than 100 characters are cut mid-tag, so a broken fragment like "<im" can stay in the teaser and garble the page. The excerpt should drop any tag the cut splits. Separately, when the site is switched off, the open data reader should be closed before the response ends.

Today, when Content is longer than 100 characters, it becomes its first 99 characters plus "...". If the cut lands inside a tag, the partial tag survives. The later Replace calls only strip exact lowercase tags, spaces and line feeds, so the fragment reaches the label. I will keep the 99-character cut, then check whether the last '<' comes after the last '>'. If it does, the text is cut back to that '<' before "..." is added. When there is no '<', LastIndexOf gives -1, so text without tags is unchanged. A bare '<' used as plain text would also be dropped. I am accepting that risk rather than parsing HTML. The comment needs updating, and the same truncation in the other listing pages should match.

In the WebState "False" branch, Response.End probably stops execution, so dr is never closed. I will call dr.Close() first. Tests should cover a 150-character text with a tag straddling position 99, a tag-free text that still becomes 102 characters, and a 100-character text that is kept whole.